The public output-parameter getters on the stored-procedure interface spell their argument "paramterName": GetOutValue, GetBoolean, GetByte, GetString and the rest. The same misspelling runs through the NDOParameter constructors, its backing field and the private CreateParamterSet helper. Because it shows up in IntelliSense, in XML docs and in named-argument calls, please correct it to "parameterName" everywhere. Behaviour should not change.

The interface declares GetOutValue and the typed getters, from GetBoolean through GetString, each taking "paramterName", and the `<param name>` doc tags repeat the typo. The implementing class uses the same spelling in GetOutValue, where it formats the name through Db.DBProvider and looks it up in outParameters. NDOParameter uses it in every constructor and in the private field behind ParameterName. The helper CreateParamterSet has its own misspelling, and a comment refers to it by that name. All of these are pure renames. The ParameterName property already has the correct spelling, so there is no naming clash, though the constructors now share a spelling with the field and must keep assigning through the property or qualify the field with this.

The one real consequence is in C# itself: any caller that uses named arguments such as `paramterName:` against these methods or constructors will stop compiling. I still need to search the solution for that before renaming. Positional callers are unaffected, and so is binary compatibility. The interface doc tags must match the new argument names, or the doc generator will warn. Implementations of the getters elsewhere should use the same name, which is also worth a search. No test change is strictly needed. A build with warnings on, plus an existing out-parameter round trip through GetOutValue, confirms the lookup still works.